The fight journey tests stop short of what a player actually meets. The stage-chest test only opens the first chest, which pays gold and metal, so equipment drawn from a stage never gets checked. The dungeon test jumps straight into dungeon 1 without earning it and plays only one level. Fast fights are checked only for spending a rush, not for what they pay. I want these tests to follow real play: chests that carry equipment, the dungeon unlocking once the hero passes stage 10, a full run through its levels, and fast-fight equipment reaching the bag.

Right now J13 ends once it confirms a stage rush was spent (LeftStageRushTime drops by one in the daily reset data). J14 enters the fight and calls StageShell.Instance.StartBossFight by hand to skip ahead. It waits for one chest, opens it, and checks gold against the first stage's ClearGoldBonus and metal against its BossDropMetalNum. J15 sets DungeonManager.Instance.CurSelect to dungeon 1 level 0 directly, starts one dungeon boss fight, and checks that the pass list reaches 2 and the server copy shows PassStageId 2. None of these look at equipment. J15 also never asks whether the dungeon is open at all.

The cause is that the cheap paths were picked for their cheapness. Stage 1's chest has no equipment in it. I understand stage 4 to be the first stage whose first drop is the stage's own equipment draw, so a test that stops at one chest cannot see equipment handling. The hand-started boss fight in J14 also skips the play that leads there.

For J14 I'll drop the hand-started boss fight and let play run until four chests exist, with a generous 300-frame budget. Then I take the fourth chest and expect five rewards, the first being an equipment reward. After opening it, three chests remain, locally and in the server copy. The equipment is in BagEquipList. Gold rises by the sum of the chest's gold rewards, which is safer than ClearGoldBonus now that the chest mixes reward types. Metal rises by StageInfoList[3].BossDropMetalNum.

For J15 I'll first assert that IsDungeonUnlocked(1) is false, then play until CurMaxStage is above 10. The edge case here is that losing a boss fight turns off the auto-challenge, and in real play the fight window turns it back on. So the wait predicate sets StageManager.Instance.isAutoChallenge to true on every check before testing the stage, with a 900-frame budget. After that the dungeon must report unlocked. Then I loop over every level of AllDungeonList[1], select each one, start its boss fight, and wait up to 120 frames for DungeonPassList[1] to reach that level's LevelId plus one.

Clearing the dungeon should trigger an artifact check. I'll count "CheckArtifact" messages on the "Data" channel through MessageManager and expect exactly one, which also guards against the check firing once per level. Gold should have risen by at least the sum of the levels' ClearGold. After a few frames the server copy should show PassStageId 6. In J13, after the rush, I'll call OfflineBonusManager.Instance.GetFastFightBonus and expect the bag to grow, since a fast fight pays two hours of the stage including its equipment.

These tests now depend on equipment, chest and dungeon behaviour elsewhere. The offline-bonus mode test gains matching equipment checks, and another mode test lowers a second hero's CurMaxStage to 11. Whether that hero's stage interacts with this journey still needs a look. The tests should pin down the chest count before and after opening, the equipment landing in the bag, gold computed from the chest's own rewards, the dungeon locked before stage 10 and open after, the single artifact check, and the final pass id in the server copy.